Several scripts hold single-use local variables that exist only to pass a value to the next line, plus a couple that are never read at all. Examples are the weapon index and the armor texture in the player network sync, the fragging player in ReceiveFrag, and the unused warning-window variables in the skin shop. They clutter the code and raise unused-variable warnings. The clutter and the warnings should go, and behaviour must stay exactly the same.

In playerScript, OnPhotonSerializeView stores ORGetCurrentWeapon.GetCurrentWeaponIndex() in currentWeaponIndex just to send it. The receiving branch loads the armor texture into tex just to hand it to SetTexture("_MainTex2", …). ReceiveFrag looks up fromPlayer only to log its name. Each is read exactly once, right after it is assigned, so I inline the expression. The order of SendNext calls has to stay identical, because the reader pulls values in sequence. ReceiveFrag still calls PhotonPlayer.Find before the early return on the local player's ID, so the logging order doesn't change. It also keeps the existing behaviour of dereferencing the Find result without a check.

The same cleanup applies elsewhere. In UpdateContent and UpdateTileContent, the texturee casts fold into skinButtons.Add. The quitWarning and noMoneyWarning locals are never read, so the WarningWindow is constructed bare, and the constructor still runs. In ZALVITIAInventory, the repeated equipmentSlots.Find(...).Equip(item) calls and targetParent fold in, and the unused hiddenSlotCount goes. I keep both Find/Equip calls rather than merging them, because merging would change behaviour. Nothing new needs testing. The check is that sync, frag logging, skin purchase dialogs and equipping behave as they did before.